The required-field checks in our business rules test for emptiness in two different ways: some call an IsEmpty extension on the value, others call the framework's mmType.IsEmpty. They should all use mmType.IsEmpty, so that "missing" means the same thing in every rule class.

In this rule class, the checks for `created` and `messageSent` call the IsEmpty extension directly on the value. Other rule classes already call mmType.IsEmpty, so which helper decides emptiness depends on the file. That makes validation results harder to trust, and it leaves a second helper we have to keep working. I will switch both checks to mmType.IsEmpty and leave the message building and EntityPropertyDisplayName handling as they are. The other rule classes get the same switch. Where validateTrimmedStringEmpty: true is passed by name, whether for non-string values such as chk_eveid and chk_qty or for strings such as app_user, I will drop it. String checks that pass true positionally, such as evt_code, keep it.

The risk is a behaviour change for non-string types. For the bool `messageSent` and for `created`, I need to confirm that mmType.IsEmpty treats the same values as missing as the extension did. This matters most for whether false counts as empty. The comment above the messageSent check still credits the extension and probably needs rewording. Tests should pin the returned message for empty and filled values of each type, bools in particular.